Several entity view models, including the fund request period details, component main, work order header detail and voyage activity delay view models, have grown into long single files. Plain entity-forwarding properties, backing fields, callbacks and change handlers are all mixed into one class body. That makes them hard to read and review. I want each of these classes split across more than one source file, with some members moved out of the main body. Their public surface, bindings, validation, dialogs and callbacks must behave exactly as they do today.

FundRequestPeriodDetailsViewModel is currently one class deriving from BaseEntityWrapper<FundRequestPeriodDetails>. It mixes two kinds of member. Some are straight wrappers around the entity, such as ManagementStartDate, ManagementEndDate, RunCostEnd, BudgetStartDate and BudgetEndDate. Others carry real logic. The OverrideBudgetDays setter calls OnOverrideBudgetDaysChanged, which sets OverrideDays from FRPeriod or from the override and then calls PeriodDaysChanged(false). The FrmOverrideBudgetAmount setter calls OnFrmOverrideBudgetAmountChanged, which sets IsRoundingBudgetChanged from whether the amount is greater than zero and calls PeriodDaysChanged(true) only when IsDirty. OnIsOverrideBudgetPeriodChanged zeroes the override when the flag is off and always shows the "adjust the Rounded budget manually" alert. OnInitialised registers the "greater than zero" validation on OverrideBudgetDays. Together this makes the file long and hard to review, and the other view models have the same problem.

I can't just delete these members. Code that stays in the main body still depends on them. OverrideDays uses _overrideDays. FRPeriod uses _frPeriod and calls OnOverrideBudgetDaysChanged. IsRoundingBudgetChanged uses _isRoundingBudgetChanged. The cleanup method drops IsExcludeFromFundReqChanged. So I'll mark the class partial and move these members unchanged into another part of the same type. I'll do the same for ComponentMainViewModel, WorkOrderHeaderDetailViewModel and VoyageActivityDelayViewModel.

I could pull the logic into a helper object or an intermediate base class instead. I'm choosing partial for three reasons. Views bind by property name on the view model. RaisePropertyChanged(() => X) resolves against the same type. Hosts assign PeriodDaysChanged and IsExcludeFromFundReqChanged directly on the instance. A partial class keeps every member on the same type with the same accessibility, so none of that can break. A helper would need forwarding members or changed bindings. Every declaration must carry the partial keyword, sit in the same namespace and agree on the base class, and each member must exist in exactly one part.

The risk is losing a subtle behaviour while moving code, so the moved members must keep their exact bodies. With no entity, ManagementStartDate and ManagementEndDate return a default DateTime, not null, and OverrideBudgetDays returns 0. The setters mark the wrapper dirty only when object.Equals says the value differs, but they raise change notification every time an entity is present. A null override is not equal to 0, so OverrideDays becomes null rather than FRPeriod. A null or negative amount clears IsRoundingBudgetChanged. IsDraftStatus compares BudgetStatus with EnumsHelper.GetKeyValue(BudgetStatus.Draft). The XML comments should move along with their members.

Some things outside the class still need a look. The constructor or initialisation path probably calls OnInitialised and wires OnIsExcludeVesselFromFundRequestChanged and OnIsOverrideBudgetPeriodChanged. Those calls must still resolve once the methods live in the other part. The new part needs the usings for EnumsHelper, BudgetStatus and VMService. The project file may need to include the new file if it doesn't pick up files automatically. After the move, the region markers left in the main body are mostly empty, and I'll tidy their spacing.

Tests should confirm that nothing changed in behaviour. With FRPeriod 90, an override of 0 should give OverrideDays 90, and 60 should give 60. Changing the override should call PeriodDaysChanged(false). An amount above zero should set IsRoundingBudgetChanged. PeriodDaysChanged(true) should fire only when the wrapper is dirty. The validation message should appear only while IsOverrideBudgetPeriod is set and the days are null or zero. Turning the override flag off should zero the days and still show the alert. A build check should confirm that every part compiles together for each split class.